The altar's smoke bounce, played by id "fx_smoke" when the altar is clicked, finishes without telling the altar panel anything. After clicking, the panel should show the altar's state anew once that bounce ends. The scene built in code should match the inspector wiring, so the click flow behaves as it does in the real setup.

Right now the Tween helper adds a DOTweenAnimation to the given object, sets its id, loops, Yoyo loop type and turns off autoPlay and autoKill, then returns nothing. So the caller has no handle on the component. The "fx_smoke" animation on AltarImg therefore runs with nothing attached to its onComplete, and altar.OnClickAltar_Animation_Complete is never called. In the real setup that listener is wired in the inspector, so the built scene differs from it. That gap is the cause.

The smallest fix is to have Tween return the DOTweenAnimation it creates. The call site can then chain onComplete.AddListener. I prefer this to a second helper that takes a callback, because the other caller, "fx_gout_blackdragondemon_gather", simply ignores the return value and stays as it is. I still need to check that altar is in scope at that point and that the method signature fits the event. Whatever the loop type, the completion should fire once, after every loop has run, not on each loop. A test should play "fx_smoke", let it finish, and check that the altar panel refreshes exactly once.